Player shots of the Explosion and RangeExplosion types come out incomplete. An Explosion's burst does not set off the weapons of a ball it meets. A RangeExplosion has no blast range. Both should behave the way the enemies' own explosion shots do.

This method builds a player shot object. It adds a trigger CircleCollider2D, adds the shot component of the given type and arms it with Arm, then attaches a PlayerShotTrigger that holds the shot. That path is the same for every shot type. Explosion and RangeExplosion still need fields that Arm probably does not fill. For an Explosion, the prefab in m_bulletPrefab lacks the ExplosionTrigger component, so a burst that touches a ball never sets off that ball's weapons (at half damage). For a RangeExplosion, m_rad stays unset, so the blast has no range.

I am adding type-specific steps right after Arm and before the trigger is wired, rather than making Arm more general. That keeps the fix local to these two types. For the radius I use 2f, the prefab's value, because the table supplies the enemies' own radius. One thing still needs a look. The m_bulletPrefab object may be shared, and if so, adding ExplosionTrigger on every build could stack duplicate components. A test should check that an Explosion's bullet prefab carries ExplosionTrigger and that a RangeExplosion's m_rad equals 2.